The invalid-character check on query source fields and transform fields looks at each field's display name. The name that probably ends up in generated queries is the field's alias, though. A field whose alias contains an invalid character can pass validation, while a harmless display name can be rejected. Validation should check the alias for both query source fields and transform fields.

Today the validator flattens every query source's QuerySourceFields into a dictionary, and then does the same for its TransformFields. Each dictionary is keyed by DisplayName and maps to a locator like "[0]QuerySourceField[3]". It is then handed to ValidateFieldContainsInvalidCharacter. The display name is what users see, not the identifier the field is referenced by, so the check guards the wrong value. I key both dictionaries on Alias instead and leave the index strings unchanged, so error locations still point to the same source and field positions. The transform field collection now appears to be typed as a list of QuerySourceField, so transform fields carry an Alias just as regular fields do.

ToDictionary still pools names across all sources, so two sources sharing an alias will throw a duplicate-key exception. That still needs a look, and the comment above the calls still talks about display names and should be reworded. Null aliases are another worry: a null key would make ToDictionary throw, so I should check whether Alias is always populated. Tests should show that an invalid character in an alias is reported at the right index. They should also show that an invalid character only in the display name no longer triggers the error, for both field kinds.